The AISC 360-16 truss-connection equation classes (Table K3.2A and Eq. K1-1 terms) log their intermediate results at `EQuationPriority.MostImportant`. This puts routine intermediate quantities at the top tier of the calculation report, where they crowd out the governing checks. These equations should log at high priority instead. The truss nomenclature lookup should also resolve through the `AISCSpecifications` namespace directly rather than the 2016 equations namespace.

Right now each truss equation class builds its display strings with `ToSmartString` and passes them to `AddEquationToLog`, along with a reference such as "Table K3.2A" or "Eq. K1-1" or an empty string, and `EQuationPriority.MostImportant`. Every class calls it twice: once in the early branch that returns, and once in the plain template. These are intermediate values like width ratios and effective-width terms, so ranking them as most important overstates them in the report. I'll pass `EQuationPriority.High` at both call sites in every class. I'll keep the references and templates as they are, so only the priority tier changes.

The `Synonim_EquationNomenclatureAISC360Truss` alias currently points at `AISCSpecifications.AISC360._2016.Equations.EquationNomenclatureAISC360Truss`. Since the nomenclature is moving out to `AISCSpecifications`, the alias has to follow it. The `ConnectionDesignFramework.DocumentModel` using probably becomes unused, so I'll drop it, though the build must confirm that. The same edit repeats across many sibling files. A test should check that every log entry from these classes now carries `High` and that `DisplayName` lookups still return the same symbols.